Two bugs show up when a Crystal report with subreports is converted to PLD. Section items lose their width, because it is always recomputed from the object's width plus border lines. Also, only the main report's data table gets initialised, so subreport objects are built against the wrong data. Both must come out right so converted layouts match the source.

Right now the item conversion always sets item.Width to (obj.Width + 40 × (LeftLine + RightLine)) / 20, the same rule used for Height. For a section item that has a section, the width should come from the section and not the object. The unconditional assignment overwrites that value, so I skip it when IsSectionItem(config) is true and section is non-null. Height and the CanGrow handling stay as they are. I still need to check that the section path really assigns a width earlier, since skipping the formula would otherwise leave it unset.

The second fix is a simple mistake. The loop over Utilities.GetReportDocumentList calls InitDataTable(reportDocument) on every pass, so each subreport is processed with the parent's table. Passing rd gives each document its own table before LoopDocument(rd). Tests should check the width of a section item inside a section, the width of an ordinary bordered object, and that subreport fields resolve against the subreport's own data.